The meeting report parameter produces broken XML when the meeting title or the group box caption contains characters like an ampersand, quote or angle bracket, so the report fails to read it. These values must survive intact. An unselected meeting should also be distinguishable from a real meeting ID.

Right now the parameter string is built by plain concatenation. The groupBox1.Text caption and strMeetingTitle go straight into attribute values of a Parameter element. A title such as "Q&A" or one with a double quote gives text that is not valid XML, and whatever parses it probably fails or truncates the attribute. I'll run both free-text values through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I prefer that to hand-written Replace calls or building an XmlDocument here, because it keeps the existing string-building style and needs no new dependencies. The ID and the date string come from an int and a fixed "MM/dd/yyyy hh:mm:tt" format, so they can stay as they are. I should check that SetResult reads the node with a real XML parser so the entities come back unescaped. If it does string slicing, it would need the same care.

Separately, MeetingID currently defaults to 0. That can't be told apart from a meaningful value, so I'll initialise it to -999, probably a "nothing chosen" marker. Any code that compares against 0 still needs a look. A test should round-trip a title containing &, quotes and angle brackets and confirm the title reads back unchanged. It should also confirm that a fresh instance reports -999.